The trigonometric motion scripts for rotation, movement, tan movement and scale each build a fresh Vector3 from the x, y and z of a vector they already hold before assigning it to the transform. This is redundant and noisy. Each script should assign its computed vector directly, with behaviour unchanged.

In TrignometricRotation, FinalRotation already holds the full result: x, y and z are each set from StartRotation plus a sine of time scaled by AngleLimit. The code then copies those three fields into a new Vector3 and assigns that to transform.localEulerAngles. Vector3 is a struct, so assigning FinalRotation directly hands the transform the same values as a copy. There is no aliasing risk, and the extra construction adds nothing. It is probably written this way out of habit, not need.

I'll assign FinalRotation directly. TrignometricMovement, TrignometricTanMovement and TrignometricScale repeat the same pattern with Moveposition and FinalScale, so I'll fix them the same way to keep the scripts consistent. In the movement scripts, some component assignments sit inside a condition, so Moveposition keeps its previous value for any component not updated that frame. The old code copied those same stale values too, so nothing changes there. A test should confirm that the transform values match the computed vectors exactly, frame for frame, before and after the change.